The radian-to-degree conversions in the arrow heading code and the hierarchy printout use a bare 57.29578 in one place and 180/π in another. This is hard to read and hard to check. Both should express the conversion the same recognisable way, with identical behaviour.

In Arrow2D, the heading of the camera's forward vector and of the target vector are each taken with Mathf.Atan2 on the ground-plane components. Each is turned into degrees by multiplying by the literal 57.29578f, and Mathf.DeltaAngle then gives the signed turn applied as the local Z rotation. The printing helper in Program does the same conversion as 180f / (float)Math.PI. That is two spellings of one constant, and the unexplained literal is the harder one to trust. Mathf.Rad2Deg is the engine's named constant for this and is already in scope wherever Mathf is used, so I use it in both places. That beats adding a local constant or a helper.

Rad2Deg should equal the old literal to float precision, so behaviour should not change. The -180 to 180 wrap still comes from DeltaAngle. A test should still pin the case in the comment: camera along +X and target along +Z gives a 90 turn. The printed angle in Program should also stay the same after the 0.01 threshold and the "0" format. Other raw conversions elsewhere in the project probably deserve a look too.